FormatTime drops the hours once a duration reaches an hour or more. 3725 seconds shows as "2:05" instead of "62:05", so long play times look far too short. Times of a minute or more should show total minutes and zero-padded seconds, with no wrap at 60.

Today FormatTime returns "Nsecs" for anything under 60 seconds. Otherwise it builds a TimeSpan and prints t.Minutes, a colon, then the seconds padded to two digits. TimeSpan.Minutes is only the minutes component, 0 to 59, and the hours sit in a separate field. So any duration of an hour or more loses its hours silently. The comment above the method even records this as intended, which is the real mistake. I'd rather keep the m:ss shape than switch to h:mm:ss, because callers probably expect the two-part format. So I'll use (int)t.TotalMinutes, which truncates the fractional minutes, and keep t.Seconds for the seconds part, since that still correctly stays within 0–59.

The comment has to change to say total minutes and give 62:05 for 3725. A test should cover 59 giving "59secs", 60 giving "1:00", 3599 giving "59:59", 3600 giving "60:00" and 3725 giving "62:05". The padding case also needs one check, for example 65 giving "1:05".